In the label designer's grid handling code, several anonymous delegates are stored in locals with opaque names such as mi3 and mi6. The same name, mi3, is reused in two unrelated methods: the cell selection handler and the mouse-down handler. When you read a stack trace or step through these methods, it is hard to tell which block of logic is running or what it is meant to do. Please give these delegate variables names that say what each one does. Runtime behaviour, including how exceptions are caught and reported, must stay exactly the same.

Right now CellSelectionChanged, the numeric validation method and dataGrid1_MouseDown each declare a MethodInvoker local set to null. Each one assigns an anonymous delegate to it inside an "if null" guard and then calls DynamicInvoke with an empty argument array. A try block wraps all of this and catches System.Reflection.TargetInvocationException. The locals are named mi3, mi6 and mi3 again, and the names say nothing about what the delegates do. The comment in the validation method explains that parsing inside the delegate turns a FormatException into a TargetInvocationException, which only marks the edit as an error. So the DynamicInvoke wrapping matters and has to stay.

The fix is a pure rename. I want names that describe each delegate's job. In CellSelectionChanged the delegate handles the selection change, so I'll call it selectionChange. In the validation method it parses the value and checks it against the Minimum and Maximum, so I'll call it validateNumber. In dataGrid1_MouseDown it hit-tests the click to find the row, so I'll call it getRow.

The code suggests a bigger option. The null guard is pointless because each local is always null on entry, and the delegates could be turned into plain method calls. I'm not doing that here. Calling the logic directly would let exceptions come through unwrapped. The validation path counts on the exception being wrapped, so changing it would alter which catch runs and whether a message appears. A rename keeps the risk at zero and makes a later refactor easier to review.

Every reference has to change together: the declaration, the null check, the assignment and the DynamicInvoke call, in each of the three methods. Since these are locals, nothing outside the methods can refer to them. I'll rebuild and confirm nothing else used the old names. Behaviour should not change. A quick regression check would be that, with Min 0 and Max 100, entering "120" still shows the maximum message and is rejected. Entering "abc" should still be rejected with no message. Clicking a label cell should still move the selection to the value column.